Code that works with a module's symbols (method start positions, source documents) asks the debugger session for that module's symbol reader, passing whether to load sources and whether to force a search. The session cannot answer this yet, so those callers have no reader to use.

Right now the session exposes `GetModuleSymbols`, which looks the module up through `AppDomainsManager.TryGetModuleInfo` and returns its `Symbols`, or null when nothing is known. Those symbols already carry a `Reader`, because the host loads the symbols and their sources when the module loads. So I don't need a second loading path. The new lookup can return `GetModuleSymbols(module)?.Reader`.

That leaves the `isLoadSource` and `isForceSearch` arguments. Callers still pass them, but here they have nothing to decide, because loading and searching have already happened. I'll accept them and say in the doc comment that the reader is the one loaded with the module. I won't try to honour them with a fresh search, which could give a reader that differs from the module's own symbols. The result is null when the module is unknown and also when it has no symbols.

A test should check three things:
- It returns the same reader instance as `GetModuleSymbols(...).Reader`.
- It returns null for a module without info.
- The flags do not change the result.

Callers that build things like `MethodCoords` from the reader's methods probably need their null handling checked.